In the PvP wait room, the countdown runs far too fast once the game has been running for a second or more. It should tick in real time, advancing roughly one second per second. Then players see an accurate wait and do not get cut short.

The countdown in the wait room's update only runs when no popup is open and PVPNetManager reports all info ready. It adds Time.fixedTime to _delay and steps _curTime by 0.1 once _delay exceeds 1.0. Time.fixedTime is elapsed time since startup, not a per-frame delta. After the first second of play, _delay passes the threshold within a frame or two. So _curTime gains 0.1 nearly every frame instead of once per real interval, and the count depends on frame rate.

I want to accumulate Time.deltaTime instead, so _delay measures real elapsed time. Because each step adds 0.1 to _curTime, the threshold should be 0.1 so _curTime tracks seconds. I keep resetting _delay to zero rather than subtracting the threshold. That loses a little remainder each step, so the timer drifts slightly slow, especially at low frame rates. The pause behaviour while a popup is open stays as it is. A test should check that _curTime rises by about one per real second at different frame rates, and that it stays put while _isPopup is true.